At startup the main window shows the login. When the user presses Cancel in it, or when the fourth attempt in a row is refused (for example because no server is given), the login window stays on screen and the program does not end. The user is left with a dead window and has to kill the process. Both cases should close the login window and make the login step report that the program must end. This should be covered by tests that fail if the window is ever left open again.

MDIRibbonParent's private Login method builds a LoginForm, makes itself the owner, centres it on the parent and subscribes to its Ok event. It then calls ShowDialog and only goes on once that call returns. The Ok handler only stores the flag it gets into the local ok. Login carries on only when Ok was raised with true and LoginForm left a user behind. Otherwise its ResultVO tells the caller to end the program; the value the tests expect in Procesados is 666. Nothing in the handler closes the dialog, so ShowDialog only returns if LoginForm closes itself.

That is probably where Cancel and the fourth refused Aceptar go wrong. LoginForm seems to report the outcome through Ok(false) and expect the owner to react, but the owner only records the flag. The modal loop keeps running, ShowDialog never returns, and the "terminate" result never reaches the caller. The smallest fix sits in the owner: the Ok handler records the flag and then closes f2. I could change LoginForm so each of its exit paths calls Close itself. But the owner is the one waiting on ShowDialog, and one line in its handler covers every path that raises Ok, including ones I haven't traced. On a successful login the dialog also closes, which is what Login needs before it goes on. If LoginForm already closes itself in some path, a second Close on a closing form should be harmless, but I still want to check that in LoginForm.

Testing this needs the real Shown flow without the real Shown handler. I'll create MDIRibbonParent on an STA thread and call its non-public Login through reflection, the same as the existing ribbon tests reach private members. A WinForms timer ticking every 200 ms drives the UI. It answers the release-channel notice (VersionCanalForm) with its "Sí" button. The first time a visible LoginForm appears, it runs the rejection the test passes in. After that it counts ticks, and if the LoginForm is still among Application.OpenForms more than five ticks later, it records that the window stayed open and closes it. That way a regression fails the test instead of hanging the test run. The helper returns the ResultVO together with that flag.

For the fourth refusal the test clears textEditTelmedorServidor and fills in the session's user and password, so each Aceptar is turned away with the "Debe indicar un servidor." message. It clicks at most four times and stops as soon as the window is no longer visible, so it never clicks on a closed form. That message box may itself be modal, and I need to check it doesn't stall the clicks. If it does, the leftover-window check catches it rather than hiding it.

Each of the two tests checks two things: that the login window was not still open about a second later, and that Procesados is 666. Both checks are needed, because a window that closes while Login still returns the wrong result is just as broken for the user. The class summary also has to say that it now covers the login as the main window runs it, not only the ribbon after the login.